The league enum carries dozens of alias names (PROUNI, UNI, NCAA, LDB, Euro, NFL, CFL, One, Two, Three and more), and each part of the system (championship calendar, scheduler, tools, client, contract code) uses its own set. Nobody can tell at a glance which league a branch handles. Collapse this to one canonical name per league so every component speaks the same vocabulary.

In the championship code, the league switches use PROUNI and UNI. Those are aliases: PROUNI equals UNIVERSITY and UNI equals HIGH_SCHOOL. So the branch labelled UNI actually runs GenerateSeasonCalendarHigh and GenerateEndSeasonCalendarHigh, and the PROUNI branch runs GenerateSeasonCalendarUni and shares GenerateEndSeasonCalendarProUni with PRO. The names point one league off from the real values, which makes misreading easy. The plan is to delete every alias from the enum and keep only Undefined, PRO, UNIVERSITY, HIGH_SCHOOL, COLLEGE and RETURN_PRO. This replaces the other option of writing a mapping comment next to each alias block. With the aliases gone, any leftover use fails to compile, so the compiler shows me every caller I still need to fix.

Because each alias equals its target value, the rewrite does not change behaviour. PROUNI becomes UNIVERSITY and UNI becomes HIGH_SCHOOL in the calendar swap logic, the end-of-season switch and the season switch. The same holds for the scheduler, ToolDB, the contract length cap and the client lists. RETURN_PRO was COLLEGE + 1, and as the next implicit member it keeps that value. The comment above the HIGH_SCHOOL end-of-season case still says "UNI", so its wording probably needs a look. A test should check that each league value still picks the same calendar generator as before, and that the underlying integer values have not moved. Those values are probably persisted in the database.